In the help list on the other-menu screen, the first item never gets a frame. None of its top, center or bottom frame shapes is switched on, while the items below it get center and bottom frames as expected. With four items the list should read top, center, center, bottom, the same way the word list frames its items, so the first entry looks like the head of the list.

Right now the loop that builds the help items in OtherHelpContent does two things inside the block guarded by v_new_before_item != null. It anchors each item to the previous item's backSprite, and it picks the frame type with SetActive. The first item has no previous item, so it skips that whole block. That means it never gets a type, and the i <= 0 TOP branch can never run, as the old comment admits. Anchoring does depend on a previous item, but the frame type does not. It depends only on the index i and ITEM_MAX.

The fix is to close the null check right after SetAnchor and run the TOP/BOTTOM/CENTER choice for every item. I'm not going to special-case i == 0 outside the chain, because the existing branch already handles it once it can be reached. The first item stays unanchored, and nothing about the anchoring changes. A test should build four items from a template, all frames off to begin with, and assert the active frames come out top, center, center, bottom. Each item should have exactly one frame on.